Several names across the app misdescribe what they hold or do. In the font-size refresh, a local called `fonttheme` actually holds a point size, not a theme. Other pages have similar mismatches. Readers get misled, so the names should say plainly what each value is, with behaviour unchanged.

The code that applies the saved text size reads "TextFontSizeTheme" from settings. It turns it into a number through AppHelper.GetFontSize, which also takes the _isCS flag. It stores the result in a local named `fonttheme`, then assigns that number to every LineSpacingLabel in ctlPanel and to each span of its FormattedText. The value is a font size, not a theme. The name probably copies the settings key, and it reads as if it held a theme object. I rename it to `fontSize` in its declaration and at both assignment sites. The settings key string stays as it is, because renaming it would lose stored preferences.

This is part of a wider naming cleanup. _lstMainPosts is a dictionary, _dtYear is an int year, FilterPerson filters icons, and lbl1–lbl5 are opaque. Renaming those fields and methods means updating every reference. The label names also have to match their x:Name in the XAML. Since behaviour is unchanged, a build plus a quick check that font size changes still resize existing labels and spans is enough.